The login test checks that the town screen shows the player's gold and cash and the server clock. It never checks that the side buttons' labels are filled from the UI string table. A broken string load could leave them blank or wrong without any test failing. The test should catch that.

After login, the test finds the town HUD and checks that the Gold and Cash labels under HomeUpperBtn match the record. It then waits for ServerTimeObj to become active and matches the clock text against a pattern. Nothing touches SideFuncBtn. Going by the comment I'm adding, those button titles come from the STRING_UI table through SideBtnControl.InitString. If that table doesn't load, or the lookup goes wrong, the test still passes.

I'll add one assertion next to the currency checks: town.SideFuncBtn.GuildBtn.title.text should equal "Guild". One button is enough. If its label is right, the table loaded and InitString ran. Checking every button would mostly repeat the table's contents. I'm assuming the labels are set synchronously once the town is up, since the gold and cash checks just before it run without waiting. If they turn out to be set later, I'll need to wrap the check in GameSession.Until. The expected "Guild" value still needs a look against the STRING_UI data. No other file needs to change.